The per-entity setup hook is called ApplyAnimations, yet it mostly creates synced network values, samplers and notifiers, and the caller runs it when an entity is not yet initialized. The name misleads readers and overriders. It should be named for what it does, consistently across every subclass and call site.

In Plant, ApplyAnimations calls the base version and then builds GrowthProperty and TintProperty through Callbacks.LqFactory.Create, each with a getter and a setter. Nothing here animates anything. Across the codebase the overrides do the same kind of work, and the entity code calls the method when !entity.IsInitialized. So the method is really one-time setup, and the name hides that. Renaming it to Initialize matches the IsInitialized check. It is also better than adding a second method that forwards to the old one, because that would leave two names for one hook.

It is a virtual override chain, so the base declaration, every override, every base call and every caller have to change together. If one is missed, it stops compiling. Comments that still say "ApplyAnimations", such as the Describe-ordering note, probably need a look. A test should check that an uninitialized entity still gets its synced properties set up when claimed.